Three of our UI test classes each keep their own private helper that clicks a control on the main window's scan presenter. One handles only buttons, one handles only menu items, and the scan tests' copy handles both. The copies have already drifted apart, and whenever a test needs to click a menu item from a class whose helper only knows buttons, someone has to write yet another copy. I want one shared way to click any button or menu item of the presenter, the same way a user would, used by every test class.

The scan test class has a private static Click that looks up a field on p_objForm.ScanPresenterObj with Ui.Field<object>. It then runs on the UI thread, calls PerformClick on the control if it is a ToolStripItem, and otherwise casts it to Button and calls PerformClick. The split/merge test class has its own Click, which fetches a Button and clicks it. The menu test class has one that fetches a ToolStripMenuItem. All three resolve the field the same way, off the UI thread, and then marshal the click through Ui.Run. Only the accepted control type differs.

The scan class's version is a superset of the other two. A ToolStripMenuItem is a ToolStripItem, so every menu click in the menu tests takes the first branch. Every button click in the split/merge tests takes the Button branch. I will move that version, unchanged, onto the Ui helper as a public static Click(MainForm, string), next to StartMainForm, with a short summary. Each call site in the three classes changes from Click(...) to Ui.Click(...), and the three private copies are deleted. I am not making it generic over the control type. The callers pass only names, and the whole point is that a test should not need to know whether "btn_next" or "Addfolder_toolStripMenuItem" is a button or a menu entry.

For the scan class this means every existing call switches over. That covers AddFolder and Next, plus the tests for adding files and folders, removing rows, editing the password cell, and the next-button validation. Behaviour stays the same because the body is identical. One thing to keep in mind is that anything that is neither a ToolStripItem nor a Button, such as a RadioButton, still fails with a cast exception. That is fine, because tests set radio buttons directly through Ui.Field and never click them through this path.

While I am in the Ui helper, I am also tightening WaitFor. At the moment it returns as soon as the condition read on the UI thread holds. A click can leave a modal dialog still open when the background worker finishes or when an alert is already recorded. The next step then runs against a window that is still blocked. WaitFor should also require that no visible modal form remains in Application.OpenForms. The empty-folder test waits on Ui.Alerts.Count > 0, and AddFolder and Next wait on worker IsBusy flags. With the change, all of these also wait until any dialog has been dismissed. This probably depends on how the dialog hooks answer and close message boxes, which still needs a look. The timeout message stays the same.

Edge cases: a test that deliberately leaves a modal form up and then calls WaitFor would now time out instead of passing. I need to check that none of the callers rely on that. Field lookup still happens on the calling thread before Run, exactly as in all three old helpers, so there is no change in when a missing field name surfaces.

For verification, nothing new is needed beyond the existing suites. The scan tests cover both button and menu-item paths through the shared helper. The menu tests cover about, buy, website, support, re-activation and exit through ToolStripMenuItems. The split/merge tests cover browse, back, close and next as buttons. All of them should keep asserting the same alerts, tab names and file contents as before.